When a user action (method) runs, the items its requests point at, such as the action context and parameter inputs, cannot be browsed or resolved under the method's node. Clients need to reach those variable or method nodes, in the action's workspace, from the running method.

The factory keeps a providerFactories map from provider type to a creation lambda. Graph and image providers are built with the shared dataSource. The bootstrapping registration is about to tie UserActionNode to a new provider that serves references the action manager leaves under the method's node. Without a matching entry in this map, the factory probably cannot build that provider when the registration asks for it. So I am adding one. The new provider takes an IReferenceStore, and I am passing dataSource, on the assumption that dataSource implements that interface. I still need to confirm that.

I considered folding this into one of the existing configuration reference providers. I am not doing that, because these references are stored per running instance as WorkspaceReferenceSettings, not taken from static configuration. A test should check two things. First, that the factory returns an ActionRequestReferenceProvider for that type. Second, that browsing a UserActionNode with stored settings yields the variable or action node in the entry's workspace, while names that are not stored return ReferenceNotFound.